Dialogs fail on two ordinary inputs. Visiting a location whose dialog file has no matching resource throws instead of opening. A phrase piece with no space to break at cannot be split. Both should work: an empty dialog opens, and long unbroken text is cut at the character limit.

The dialog loader in JDialogManager logs "Could not load text asset" when the resource is missing, then calls mydata.ToString() anyway, which throws on null. The localized "_res" lookup has the same pattern: it logs and then goes on to parse localized_data. I will guard the first parse so a fresh JDialog is kept, and return early when the localization is missing. The test sets the Village's DialogFile to "nowhere", visits it, and asserts that PlayerLoop.Errors is empty and that the current dialog's name is "none", which is probably JDialog's default.

When splitting, the code steps maxChars back from CPS looking for a space to break at. With no space it reaches 0, and the substring and remove both take nothing, so the text probably never shrinks. When maxChars hits 0 I reset it to CPS and cut at the limit. Breaking at spaces stays the preferred path. The test uses 90 'a's: the first bubble shows 80, and after Space the next shows the remaining 10.